The viewer's per-part model node holds little more than its file path, its site-space box, a file size and an opaque GPU handle. That is too little for the platform renderers to do their job. They cannot skip parts outside the view or cut away by a section plane. They cannot tell which element IDs a part holds or how to draw it. They cannot pick parts along a ray or keep total GPU memory within a budget on large buildings. I want the node to carry this information and these operations itself, so every renderer behaves the same way.

Today SlimNode is a plain holder. It has FilePath, WorldBoundingBox and an instance MemoryUsageKb, which is the file size the renderer budgets with before loading. It also has OccludedLastFrame, set by the renderer, and GPUBuffers, an object the platform renderer owns. Culling, memory accounting, element-ID mapping and draw state would each have to be rebuilt per platform. Nothing tracks how much GPU memory all nodes use together.

I want the node to become the shared description of a loaded part. It gets a World matrix (identity by default) and a bounding sphere derived from the box. The sphere is centred on the box, with a radius of half the box diagonal, and is empty when there is no box. It also carries draw state: MeshID, IsTransparent, a geometry mode, diffuse colours and optional index ranges, where null means draw everything. Element IDs inside a node are local, so IDOffset and ContainedIDs let callers map them to global IDs.

For memory, the instance MemoryUsageKb becomes a static total across all nodes. The per-node figure moves to an int SizeKb. Any caller that read the old instance property still needs a look and must switch to SizeKb. I update the total with Interlocked because uploads and releases probably happen off the render thread. A per-node flag makes IncrementMemory and ReleaseMemory idempotent, so a node is never counted twice or subtracted without having been added. ReleaseMemory also disposes GPUBuffers when it is IDisposable and clears it. SizeKb should be set before a node is counted, since release subtracts the current value.

Pruning could live in a separate manager. Keeping it as a static on the node, next to the counter, avoids a second source of truth. It runs only when firstInFrame is set and then clears it, so a frame never frees buffers it is about to draw. It considers only nodes that still have buffers. It frees nodes occluded last frame first, then the largest, and stops as soon as the total is at or below the limit.

Culling checks the frustum first, using the existing BBoxIntersecting, and skips a node only when the result is OUTSIDE. For the clip plane I compute the minimum and maximum of n·p + w over the box by picking the box corner per axis from the sign of the normal. A plane equal to Float4.Zero counts as no plane. If the maximum is below zero the whole box is cut away. If only the minimum is below zero, TouchesClipPlane is set so the renderer knows the plane crosses the node. Occlusion is honoured only when asked for. A second overload takes a list of planes and culls if the box is wholly behind any of them. A node without a box is never culled. For picking, a slab test clips the segment's 0 to 1 parameter range per axis. An axis where the segment is parallel (delta below 1e-12) fails only when the start lies outside that slab. frac receives the entry fraction, which is 0 when the segment starts inside the box.

Tests should pin down several things. Counting must be single and release must be symmetric. Pruning should free occluded nodes before large ones and do nothing on a second call in the same frame. Clip-plane culling should cover the fully-behind, straddling and fully-in-front cases, and the zero plane should not cull. Ray segments should cover hits, misses, segments starting inside the box, and segments parallel to a face.